Posting comments on the course detail page goes wrong in several ways. Any comment that contains a colon is sent as a reply, possibly to an old or empty target, and everything after a second colon is lost. Cancelling a reply does not forget the comment being replied to. Posting the first comment on a course with no comments can fail or leave the "no comments" state showing. After a successful payment the page reloads from the wrong page and keeps stale items. Plain comments should be sent whole, replies only when actually started as replies, and payment should refresh from the start.

Right now PublishComment splits CommentContent on every ':'. If there is more than one part, it sends strArr[1] with CommentType 1 and replyId as ReplyId. So a plain comment such as "note: a: b" becomes a reply carrying only " a". replyId is set by SelectedCommentInfo and nothing clears it. The cancel handler resets IsShowCommentArea and CommentContent but leaves replyId alone, so a later colon-containing comment is attached to whatever was last selected. On success the result is inserted at the top of CommentList. That assumes the list exists and never sets IsExistsCommentList, so the first comment on an empty course probably fails or stays hidden. PaySuccessOperate just calls OnInitialize, reusing the current pageIndex and cmtPageIndex and the loaded-all flags, so the reload probably starts from the wrong page and mixes with old items.

For replies I want to keep the existing prefix convention that SelectedCommentInfo writes ("回复name:"), not add a separate mode. I will split only on the first colon, so the reply body keeps any later colons. A post counts as a reply only when there is a second part, replyId is non-zero, and the first part starts with "回复". Otherwise the whole CommentContent goes out as a plain comment with an empty ReplyId. Checking replyId alone is not enough, because a user who deletes the prefix and types a colon would still produce a reply. The cancel path will also set replyId back to 0. The other comment view model has the same split logic and the same cancel handler, so it gets the same treatment to keep the two in step. Its payment handler clears Selections where this one clears DoubleItemList.

For the insert after posting, I create the BindableCollection when CommentList is null and set IsExistsCommentList to true before inserting. For payment, I reset pageIndex and cmtPageIndex to 1, clear IsAllDataLoaded and IsAllCmtDataLoaded, and clear DoubleItemList and CommentList before OnInitialize. Whether OnInitialize rebuilds those lists or appends to them still needs a look.

Tests should cover these cases. A plain comment with several colons is sent whole with type 0. A reply started from SelectedCommentInfo sends everything after the first colon with the right ReplyId. After cancelling, a "回复x:y" typed by hand is sent as plain. The first comment on an empty list shows up. A payment reload begins at page 1 with no leftover items.